On a collective (shared) project, the board does not keep up with teammates. When I accept an invitation and open the project, what the owner wrote beforehand and later does not reliably show up unless I do something that happens to trigger a read. Claims are affected too: a task I take should appear as mine on the owner's board. Also, if I create a task just after sharing, before the shared board has arrived, it quietly lands on the local board instead of the shared one. Shared boards should refresh on their own, and a new task should wait for the shared board.

Today the presenter reads the shared board only when something asks for it. When the binding answer arrives, it marks bindings as answered and asks the sync loop for a project refresh, but it never requests a board read. When a sync tick finishes, it re-requests a read only if one was asked for while it ran, or if a write asked for another tick. Nothing schedules the next tick, so a teammate's write sits unseen until the user acts. SubmitCreatorAsync checks only that there is a titled, unlanded draft and that the state accepts gestures. During the window where shared reads are showing but edits do not yet go to the shared board, the task is probably written to the local board, which is wrong for a shared project.

The fix in the presenter has three parts. After bindings are answered, it requests a board read when shared reads are showing. At the end of each sync tick, it arms a one-shot timer for the next tick, using the sync projection's cadence TickInterval or a conservative 30-second default when there is none. The creator submission returns early while shared reads show but edits cannot yet go to the shared board. I prefer a one-shot timer re-armed after each tick over a free-running periodic timer. A re-armed timer cannot overlap ticks, and it picks up a cadence that changes between ticks. It also leaves the decision of whether a tick actually reads to the existing poller logic.

The edge cases are mostly about lifetime. The timer callback posts back onto the presenter's context and checks ShowsSharedReads again, because the user may have left the shared project by the time it fires. Arming disposes any previous timer and arms nothing once the board is disposed or shared reads are off. Dispose also has to release the timer alongside the held-sprint wake. Refusing the submission has to leave the draft in place, so the user can submit again once the shared board arrives. The test relies on that.

Most of the tests need two shells against the stand: an owner and an invitee. I am adding two shared helpers here so the board tests can reuse them. ShareAsync has the owner share "p1" through AccountTests.ShareP1Async, invite the other shell's email with the owner's token, and open "p1" on the owner's own sync host. It returns a function that dispatches a command as the owner, asserts the write succeeded, and yields the created item id. JoinAsync waits for bindings to be answered, opens Settings on the Projects tab, accepts the single invitation, and switches to the single shared project.

The first test has the owner create two backlog tasks before the invitation is accepted and claim one of them. After joining, the invitee must see the free card's collective capsule with MayTake, and the claimed card's capsule marked as teammate-owned. After the invitee takes the free task, the owner's board must show it as teammate-owned, labelled with the invitee's email. Finally, the held task can be selected as context and tracked. The waits use a generous timeout, since they depend on ticks rather than on user actions.

The second test shares p1 on a single shell and asserts that the shared board is still null. It then submits a titled draft and checks that the local host board has no active items. Once edits go to the shared board, submitting again must put "Ship" on the shared board. In BoardTests, a teammate's write appearing on the shared board with no action pins down the new tick.